The service manager project no longer compiles, which blocks the scheduled driver-licence check. That job inquires each licence from UTCMS and sends an SMS. A licence that is not activated and has no introduction message gets a "rejected by the final system" notice. An activated licence whose expiry date is less than 30 days away gets an expiry warning. The file should build again against the current shape of the controllers code and the inquiry result. Both SMS paths must keep the same conditions and behaviour as today.

The file imports Elrarel.Web.Controllers.CControllers with a using static directive. In the controllers code, CControllers is a namespace, not a class: one file there is declared as namespace Elrarel.Web.Controllers.CControllers. A static import of a namespace is a compile error. The fix is a plain using directive for that namespace. Other call sites are being adjusted by qualifying through the namespace instead, for example CControllers.CLogin.Login and a fully qualified SwaggerManagerService call. I still need to look through this file for anything that used to be reached through the static import without qualification. Those references must resolve through the namespace import or be qualified.

The second failure is in the licence branch. It runs only when res.HasLicense is true and res.LicenseCodeMapper equals SystemSettings.UTCMS_CodeMapper. There, res.LicenseStatus is compared with LicenseInquiryStatusEnum.LicenceActivated and LicenseIntroductionMessage. LicenseStatus is probably a numeric code, and C# will not compare an int with an enum member implicitly. I could cast the incoming value to the enum, or cast each enum constant to int. I prefer casting the constants. It keeps the raw status as it comes back and makes clear that the comparison is on numeric codes. It also does not suggest that an unknown code is a valid member of the enum.

The logic itself must not change. Any status other than the two named ones takes the rejection SMS path and writes the ServiceJustLog entry. The expiry path needs one of the two statuses, an ExpireDate that has a value, and that date earlier than DateTime.Now.AddDays(30). A null ExpireDate sends nothing. Tests should cover four cases. A status outside the pair sends the rejection message. An activated licence expiring within 30 days sends the expiry message. An activated licence with no ExpireDate or a later one sends nothing. A mismatched code mapper skips both.